The module dispatch switches that route incoming messages to typed handlers, such as OnBuy, OnSellMonster and OnBuyCostume in the Shop module, are noisier than they need to be. Each case stores the deserialized message in a temporary with a numeric name like msg805564417 and only passes it on in the next line. Those temporaries add nothing. They double the length of every branch and make the switches harder to scan and to compare across modules. The dispatch should read as one deserialize-and-call statement per message id, with the same behaviour as today.

Right now each case in the Shop switch calls Engine.Framework.Module.Deserialize for the matching message type on notifier.Stream. It stores the result in a local named after the case id, then calls the handler with notifier and that local. Nothing else reads the local. The same pattern appears in the Reward and Authentication dispatchers, whose temporaries are named msg805695489, data805425160 and so on. I want all of them collapsed in the same way so the switches keep one shape everywhere.

Putting the Deserialize call straight into the handler's argument list keeps the order of events. C# evaluates arguments left to right, and the handler body runs only after every argument is evaluated. So deserialization still happens before dispatch, a decoding failure still surfaces in the switch and not inside the handler, and the stream is still read from its current position once per message. The comment above the Buy case states exactly this and stays correct without edits. Another option is to factor the switch into a generic helper that takes a type and a delegate. That changes how handlers are bound and is more than this cleanup needs. Inlining removes the noise and leaves the case ids, the handler names and the break statements as they are.

There are no tricky edge cases. Each temporary is scoped to a single use, so no later statement in a case depends on it. A test should pin the behaviour down: a known message id reaches its handler with a correctly decoded payload, and a malformed stream throws from the dispatch and never calls the handler. Existing dispatch tests, if any, should pass unchanged.